The Create overload that takes both a filename and file content picks its conversion service by reading the file on disk, but converts the supplied content. When the two differ, or no such file exists, the wrong service is used. The content passed in should decide the service.

Right now this overload calls CheckJsonFile(filename), which opens whatever sits at filename to decide whether the input is KJL. Only then does it hand fileContent to JsonOrderFileAnalysisService.ConvertJsonToXml. So detection and conversion look at two different sources. A caller who passes in-memory content with a name that is only a label, or a path to a different or stale file, gets the wrong service or a file-access failure. Reading the disk is also needless when the content is already in hand.

The fix is to classify fileContent itself with a content-based check, CheckJsonFileContent. I still need to confirm it exists and gives the same JsonFileType results as CheckJsonFile for the same text. The comment should then say that the content picks the service. Tests should cover two cases. First, KJL content with a filename that does not exist still goes to the JSON service. Second, non-KJL content whose filename points at a real KJL file does not.